The code that formats media and recording durations as hh:mm:ss is harder to read than it should be. The result variable has a misspelled, misleading name. The formatting also carries redundant casts and a throwaway local. I want this tidied so the intent is obvious, while keeping the displayed text exactly as it is now.

Two places format a TimeSpan for labelTimeDuration: the player-length handler and UpdateRecordingDuration. Both build the string into a local called colseTime, which is unclear and looks like a typo. Both also cast t.Minutes and t.Seconds to int even though those properties are already int. UpdateRecordingDuration also copies its duration parameter into a local t for no reason. The hours part rightly uses (int)t.TotalHours so long lengths don't wrap at a day, and that cast has to stay because TotalHours is a double.

I'll rename the local to durationText in both places and drop the redundant int casts on Minutes and Seconds. In UpdateRecordingDuration I'll use duration directly. I'm keeping string.Format with D2 rather than switching to a TimeSpan custom format string, because a TimeSpan "hh" specifier only covers the hours component and would wrap past 24 hours. Output must stay identical, so 62 minutes 3 seconds still shows 01:02:03 and 90 minutes still shows 01:30:00. A test should pin both examples, plus a duration over a day to confirm the hours keep counting. Nothing outside this file depends on the local names.